The camera callback has several problems. When a log collection is reset, the field gets a new empty list, so any view bound to the old list never shows the refill. Trimming the client and server event logs down to the last 25 entries removes the wrong entries, not the oldest ones. When two shots come in quickly, the photo from the first can be reported with the second shot's manual/automatic flag. The log views should stay live, the logs should keep the newest entries in order, and each photo should carry its own shot's flag.

Right now `SafeAccessCollection` creates a fresh `ObservableList<string>` on the dispatcher thread and writes it back through the `ref` parameter. Anything that bound to the previous instance keeps watching a list that no longer changes. The goal of the reset is an empty log that then fills again, so the instance has to stay the same and only its contents should go. I will keep the first empty dispatcher call and the `ref` signature, so callers don't need to change. Then I clear the existing list inside a dispatcher call. A lambda cannot capture a `ref` parameter, so I first copy `o` into a local and call `Clear` on that. With this, `o` is no longer reassigned.

The purge loops in the client and server event handlers call `RemoveAt(i)` with `i` going up. Each removal shifts the rest of the list down. With more than one item over the limit, the loop skips every other element, so it removes scattered entries instead of the oldest run. If the overflow is large enough, `i` can pass the shrinking count and the call throws. I will always remove index 0, `itemsToPurge` times. That drops the oldest entries and leaves the newest in order, with the new item appended after them.

`ShotTaken` stores its argument in `_manualShot` and queues `LoadPhoto` on the pool. `LoadPhoto` reads the field only when it raises `OnPhotoAvailable`, after `GetPhoto` returns. A second `ShotTaken` that arrives while the first transfer is running overwrites the field, and the first photo gets reported with the wrong flag. I could lock or queue around the field, but the simplest correct fix is to give `LoadPhoto` a `manualShot` parameter and have the pool lambda pass the value `ShotTaken` received. That value is fixed per call. `ShotTaken` still assigns `_manualShot`, so it holds the last shot's flag. I will update its comment so it no longer says `LoadPhoto` reads it. While I'm in `LoadPhoto`, I will also dispose the `AutoResetEvent` once `WaitAny` returns, since each load creates a new one and nothing uses it after that.

Tests should check four things. First, after a reset the bound collection is the same object and is empty. Second, trimming a log that is several items over 25 keeps exactly the newest entries, in their original order, without throwing. Third, two back-to-back `ShotTaken` calls with different flags each raise `OnPhotoAvailable` with their own flag. Fourth, a `GetPhoto` exception still raises no event.